The feature flags in the configuration's Features object can be changed by any code after creation, so which features are available is not fixed once set. They should be supplied together when the object is made and stay read-only afterwards, so availability cannot drift.

Right now Features exposes TwowaySyncAvailable, BackupAvailable and NetworkLocationAvailable as auto-properties with public setters and relies on the implicit parameterless constructor. Anyone holding a reference can flip a flag, and a caller can build a Features with some flags left at their default false without meaning to. I want the three values passed up front, so I am adding a constructor taking backupAvailable, twowaySyncAvailable and networkLocationAvailable and making the setters private. I am keeping private setters rather than moving to get-only properties, which leaves room for assignment inside the class if it is needed later.

Removing the parameterless constructor and public setters breaks every place that uses object-initializer syntax or assigns a flag later. Those call sites need a look and a switch to the constructor. Deserialization of Features also needs a look, since a serializer may expect a default constructor or public setters. Because three bools sit next to each other, and the parameter order differs from the property order, callers should use named arguments. A test should build a Features and check that each flag maps to its own property and not to a neighbour's.